The check code in the client no longer builds against the current libraries, and it has to build without changing how images are judged. The checker's comparison-mode names and one line-colour name have changed. A shared settings namespace now makes the bare reference to the client settings ambiguous. The exception-logging extension the catch blocks relied on should no longer be used here. The template-matching and exfoliation criteria must keep their thresholds, their order and their meaning. Errors must still be logged and turned into null. Orange lines must still be identified with the same colour mode that yellow lines used.

Right now this class builds two sets of criteria. The template-matching criterion compares against a maximum taken from `TemplateMatchingThreshold / 100D` using `ComparisonMode.GreaterThan`. The exfoliation criteria come in a fixed order: `LessEqualThan` against a minimum from `GoodThreshold`, `LessEqualThan` against a minimum from `WarnThreshold`, and `LargeEqualThan` against a maximum from `WarnThreshold`. All of these read `Settings.Default`. Each catch block calls `e.WriteErrorLog()` and returns null. The line-colour switch maps `LineColor.Yellow` to `IdentifyingColorModes.Yellow`, maps white to white, and sends everything else to blue.

Several things break this. The comparison enum now names each mode by its operator and by the single bound it uses, so the old names are gone. I map each one by meaning. `GreaterThan` with only a maximum becomes `GtMaxOnly`. `LessEqualThan` with only a minimum becomes `LeMinOnly`. `LargeEqualThan` with only a maximum becomes `GeMaxOnly`. Before I trust the names, I still need to read the enum's definition. Strict versus inclusive matters at the thresholds: a rate exactly equal to `WarnThreshold` has to keep falling into the same bucket. The order of the exfoliation entries and the ordering comment stay exactly as they are. That comment warns that `GetCalculateExfoliationCriterion(result)` indexes into this array and that ratings and comments must stay unique for `SingleOrDefault`.

The settings problem is a name-lookup issue. A shared settings assembly now lives under `Teldalia.TrafficLane.Settings`. From inside `Teldalia.TrafficLane.Client.Platform.Check`, the compiler probably finds that namespace while walking the enclosing namespaces. That happens before it considers the file-level `using Teldalia.TrafficLane.Client.Properties`, so `Settings.Default` no longer means the client's settings class. I could alias the class, but writing `Properties.Settings.Default` is shorter and keeps each reference explicit. `Properties` resolves through the enclosing `Teldalia.TrafficLane.Client` namespace. The values stay the same, and the lambdas keep reading them lazily. That lazy reading matters, because the settings window copies its edits into the client settings at run time, and each check should see the current values.

For logging I switch the catch blocks to the static form `ExceptionHelper.WriteErrorLog(e)`. That removes the dependency on `Teldalia.Utility.General`. It probably comes from the helper namespace this file already imports, but I want to confirm where it is defined and that it writes to the same place as before. The behaviour after logging does not change: callers still receive null and must check for it. Once that is done, the `Utility.General` import is dead. So is `Checker.Interface`, as long as nothing else in this file still uses a type from it, which I should check before dropping it.

The colour rename is the last piece. `LineColor.Yellow` is now `LineColor.Orange`. The identification mode should stay `IdentifyingColorModes.Yellow`, because that mode name belongs to the exfoliation library and its colour ranges have not changed. The result screen's label colour switch needs the same rename. Other switches on `LineColor` across the client probably need it too, and a project-wide search should catch any I miss.

A test should fix the criteria table. It should check that the exfoliation criteria keep their order and their unique ratings 3, 2 and 1. It should check that rates exactly at `GoodThreshold` and `WarnThreshold` map to the same criterion as before. It should check that a template score exactly at the matching threshold is still judged the same way. It should also confirm that an orange line selects the yellow identification mode.